When an OFX import links several statement lines to the same financial investment (aplicação), the links recorded in lancamento_aplicacao do not point at the individual lines. Each link should be tied to the specific lançamento that the statement line became, so that two lines both marked as, say, deposits into the same CDB each show up as their own linked movement. Today two such lines do not produce two distinct links to their own rows, so the movement history of an investment does not match the statement.

In the confirm path of ImportOfxViewModel, after the lines are written, the code groups the lines that have a chosen aplicação. For each line in a group it runs an INSERT OR IGNORE into lancamento_aplicacao with importacao_item_id set to origemId, which is the id of the whole import origin, not of the line. This causes two problems. Every line from one import gets the same importacao_item_id. And if lancamento_aplicacao has a uniqueness constraint that includes that column, which I should check, the second line is silently dropped by the IGNORE. Either way the link does not identify which lançamento it belongs to.

I'll fix it where the insert happens. Inside the per-line loop I look up the lançamento row created for that line, by origem_id and id_externo matched against the line's Chave. Then I use that id as importacao_item_id. Querying by the origin plus the external key is better than trying to thread ids back from the earlier insert step. The key already identifies the row within that origin, and the lookup keeps the change local. I'll leave a short comment saying that the link is by row, not by origin. I need to confirm that lançamentos in this import really carry id_externo equal to x.Chave. If a line were skipped as a duplicate, ExecuteScalar would return 0, and that is worth a look. The previdência handling that follows in the same loop stays as it is.

The test builds an account with a number and one CDB aplicação. It rewrites two memos in the sample OFX to start with "APLICACAO CDB", sets category V2-11-05-03 on both, and picks the aplicação for both. It asserts that LinhasComAplicacao is 2. After confirming, it asserts that the two lançamento ids for those memos, in order, equal the importacao_item_id values linked to that aplicação, which pins down both the count and the one-to-one mapping.